The email client plugin breaks on ordinary messages that don't match its narrow expectations. A sender written as a bare address with no angle brackets, a message with no Subject header, or a multipart message whose boundary parameter is not quoted either shows garbage in the inbox or cannot be opened. When the POP3 server refuses to hand over one message while the inbox list is downloading, the user gets no explanation and the server can go down with it. Such messages should list and open normally, and a mid-listing POP3 error should appear on the page while the server keeps serving.

The tests currently seed the maildir by writing each message file directly inside the loop in `Mailbox`. The file name is built from `DateTime.Now.Ticks` and the loop index. Every message gets the same Date, a From of the form "Sender <senderN@localhost>", and a Subject. That only exercises the happy path of the header parsing in the POP3 client. The failing inputs are a From with no "<", a missing Subject, and a boundary written as boundary=XyZ123 without quotes. For the first, the parser probably takes a -1 from IndexOf as "before the newline". For the second, it offsets from a failed search. For the third, it assumes a quote on both sides. I am fixing those in the client together with the hidden-field encoding and socket handling, and the tests need to pin the outcomes down.

To write odd messages I need a small `Deliver` helper that takes the headers and body, prepends the shared Date line, writes into new/, and returns the path. `Mailbox` then calls it too, so there is one way to put mail in the box. The loop index can't stay in the file name. Extra deliveries right after `Mailbox` could fall in the same tick and reuse an index. A static counter that only ever grows keeps names unique within a test run. Returning the path matters because the second scenario has to act on one specific file.

The new fact delivers three messages after resetting the mailbox, then opens each one by its link text. The bare sender must render as "From: bob@localhost" ahead of the body. The subjectless message must be listed as "(no subject)", which is the placeholder I am introducing and the text users will see. The multipart message must show its plain part with the address pulled from "Cy <cy@localhost>". This proves that the angle-bracket path still works next to the bare one.

For the error path I am widening the existing unreachable-server test and renaming it `Pop3ErrorsAreShownAndTheServerGoesOn`. The first half still points at 127.0.0.2 and expects "Error: ". The second half seeds one readable message plus one whose file is made unreadable with chmod 000. The POP3 server should then probably answer -ERR while the listing thread fetches headers. Today that exception escapes a bare `ThreadStart`. With the listing wrapped, the status string becomes "Error: -ERR…", and the inbox page must render the status when the client is neither connected nor downloading. The test asserts "Error: -ERR" on the inbox and that "/" still lists "Email Client".

Some edge cases need a look. The chmod call needs a Unix host, and it is waited on before the server starts. If the mail server runs with rights that ignore file modes, the message would stay readable and the assertion would fail. The CI mail-server setup probably needs a check on that.